Several problems in the game need fixing, with tests to match. The daily reward streak resets when a player returns on the next calendar day more than 24 hours after their last login. It should reset only when a whole calendar day is missed. A reward video closed before it finishes pays nothing, as it should, but no new video is loaded afterwards, so the player cannot watch again. Dragging from a dot onto another dot when no line has started can throw a NullReferenceException. These bugs break the streak, take away a way to earn coins, and flood the log with errors.

The streak check in UIManager takes the hours between now and the last login and resets `RewardStreak` to 0 when the gap is 24 or more. Its comment says the streak survives a calendar-day change of under 24 hours. That is the bug. A player who logs in early one morning and late the next evening is more than 24 hours apart and loses the streak, even though they came back on the next day. The existing theory only uses `DateTime.Today.AddSeconds(-1)`, just before midnight, so it never hits this case.

I could raise the threshold to 48 hours, but that is also wrong: two logins near the start and end of days two dates apart can fall under 48 hours even though a day was missed. Comparing calendar dates is the real rule. I'll subtract `lastLogin.Date` from `currentDate.Date` in whole days and reset only when the difference is greater than 1. Same-day logins stay governed by the existing once-per-day payout. To test this, I'll add a `secondsBeforeToday` parameter to the theory. A new row logs in exactly 86400 seconds before today, the very start of yesterday, with streak 2, and expects a payout of 7 and a next streak of 3. I'll also rename the reset test so it talks about a missed day rather than 24 hours.

For the reward video, AdmobManager only re-requests an ad from `HandleRewardBasedVideoRewarded`. If the user closes early, nothing is loaded again. I'll move the `Invoke("RequestRewardBasedVideo", 1f)` into the closed handler, which runs either way. The test double `RewardBasedVideoAd` needs a `closedBeforeReward` switch, and `Dispose` must reset it so tests don't leak into each other. The new test closes early and checks that coins stay "1". It then clears the flag, waits 1, watches again, and expects "3", which proves a fresh ad was loaded.

In DrawLine, `OnDotUpdate` runs whenever no dot is entered, even if no line was ever created, which is probably where the null comes from. I'll also require `GameData.isLineCreated` before it runs. In the existing drag test, after the dot-to-dot move, I'll assert that `Printed` contains no line starting with "NullReferenceException".